The context menu pick logic collapses different objects into one entry when their runtime ids share the same lower 32 bits. Two distinct objects picked together then appear as one, and the second is silently dropped. Each distinct runtime id should be kept as its own entry.

The code builds a SortedSet<int> called itemIds to drop duplicates that GetPickTarget returns more than once. Each item's ObjectItem.RuntimeId is cast to int before it goes into the set. From the cast, RuntimeId is probably a wider unsigned type, likely ulong. Truncating it means two different objects whose ids match in the low bits look like the same object, so only the first node is kept and the later one is wrongly discarded as a duplicate. The fix is to key the set on the full value, making it a SortedSet<ulong> and using RuntimeId directly with no cast.

I still need to check the exact type of RuntimeId and whether other code compares it as an int. The unseen files presumably widen related signatures. A test should pick two objects whose ids differ only above bit 31 and confirm both survive. It should also confirm that repeated nodes of the same object are still reduced to one.